Several methods that raise info events set the event's type with bare numbers (1060, 1059, 1058, 1057, 1056 for the futures order, pending-order, fill, hold and account searches, and 1147 for the trade-form sync). Nobody reading the code can tell what these mean, and they can drift from the values listeners check for. Each should use the project's existing named info-type value, with exactly the same behaviour for listeners.

Right now each of these handlers builds an InfoData, writes a literal integer into InfoType, sets Info to another literal (1004 through 1008 for the searches, GetFromKey() for the form sync) and fires InfoHandler. The only clue to what 1060 or 1147 stands for is the method it sits in, plus one comment by the sync call saying 1147 is the type listeners match. Because the InfoType class already has named members for these cases, the literals repeat knowledge held elsewhere and can silently get out of step with it.

I plan to swap each literal for its InfoType member: TradeFutures_Send_OpenOrderSearch, _OpenGuaDanSearch, _OpenFillSearch, _OpenHoldSearch, _OpenAccountSearch and Common_SynchroForm. Since the InfoData.InfoType field takes integer literals today and the new names go in without casts, InfoType is probably a set of integer constants and not an enum. I still need to check that. The main risk is a mapping slip. Each member has to equal the number it replaces (1060, 1059, 1058, 1057, 1056, 1147), or a listener keyed on that value stops firing. I'll check every definition before relying on it. I'm leaving the Info payload values alone because they aren't part of this cleanup, and the comment about 1147 stays correct as long as Common_SynchroForm is 1147.

A test should raise each of these events with a capturing handler attached and assert that the InfoType it receives is the same number as before, with Info unchanged. That pins down that the event flow is the same as before.